The grid cell class in Quantification.GraphicsObjects has two problems. Built through one of its constructors, a cell can leave its text format unset, and painting it then fails or mis-draws the text. Icons are also always drawn left-aligned, ignoring the cell's configured image alignment. Cells should paint reliably and respect the alignment set for them.

In this constructor a fresh StringFormat is created into a local `f`, but nothing stores it in `TextFormat`. The comment even admits that the property stays unset while DrawCellText depends on it. So a cell built this way reaches painting with no usable text format. The simplest fix is to assign `f` to `this.TextFormat` right after creating it, so the format is ready for any later setup in the constructor to adjust. I'd rather do that than add a null check inside DrawCellText, which would only hide the missing setup. I still need to read the rest of the constructor to be sure nothing after it overwrites or depends on an unset value.

In both drawing paths, the icon is passed to DrawCellGraphic with a hard-coded HorizontalAlignment.Left. Both calls should use the cell's `ImageAlignment` property instead, so the icon goes where the caller asked and the text rectangle that comes back shrinks on the correct side. Tests should check two things: a cell made with this constructor paints text without failing, and setting ImageAlignment to Right puts the icon on the right with the text rectangle to its left.